Every level script declares the same large block of fields for the end-of-level screens: the time's-up and level-completed animations, score and time star arrays, hidden-copy objects, menu texts and their limits. Level11 has this block at its bottom, and the other level scripts have their own copies. The logic is hard to find under all this state. The goal is to keep that state apart from each level's behaviour. Nothing may change in how it works, in how the Inspector wires the public fields, or in the public members other code uses.

Level11 is a MonoBehaviour. Its methods run the time's-up fade-in and the level-completed star animation. All the state those methods use is declared in one long run at the end of the class. That covers the public Unity-wired fields (slikaZaTextLevelCompleted, textLevelCompleted, slikaZaMenijeULevelu and its hidden copy, mustraLevelFinishedContinue, textUMeniju and textUMenijuSkrivenaLokacija). It also covers the public ints currentPlayerPreostaloVreme and currentPlayerTimedRelaxedMode, the constants such as MAX_BROJ_ZVEZDICA_IZ_SCORE_LEVEL_COMPLETED = 300 and MAX_BROJ_FREJMOVA_ZA_CEKANJE = 20000, and a long list of private arrays and flags for the star animation. Level10, Level12 and Level01 carry nearly the same list, so every level file opens or closes with this noise.

I will make Level11 a partial class and take the whole field block out of this file. The methods stay where they are and keep referring to the same names. The other part of the class will hold the declarations. The class keeps its name, and every field keeps its name, type and access level.

A shared base class that all levels inherit from is the other option, since the fields look almost identical. I am holding back from it. Unity matches serialized public fields by name, so a base class would probably keep the scene links. But the levels do not agree in every detail. Level12 gives its arrays initializers at the declaration and sets KRAJNJA_POZICIJA_Y_SKRIVENE_POZADINE to 0f. Level11 declares its arrays bare and presumably allocates them in code I still need to check. A base class would force one way of doing this on every level, and it would change the type hierarchy other scripts might depend on. A partial class changes only where the text lives. Behaviour and the type's identity stay the same.

There are a few details to get right. POZICIJA_X_KAMERE_ZA_SKRIVENU_POZADINU is public const, so other scripts may use it as Level11.POZICIJA_X_KAMERE_ZA_SKRIVENU_POZADINU. It must stay a public const member of Level11 with the value 10000. The other constants must also keep their exact values: TIMES_UP_MENI_PRVI_RED_KOORDINATA_Y = 120, ZVEZDICA1_LEVEL_COMPLETED_KOORDINATA_X = -170, POCETNA_POZICIJA_ZVEZDICE_IZ_SCORE_KOORDINATA_X = -697, and MAX_BROJ_ZVEZDICA_IZ_TIME_LEVEL_COMPLETED = 1000. indexZaCekanje has no modifier, which makes it private, and it has to stay private. Because Level11's arrays have no initializers here, the moved declarations must not add any. Otherwise the class would allocate twice or behave differently. The summary comment about the far X position now sits above nothing, so I should move it to the constant it describes.

The same change applies to Level10, Level12, Level01 and the other levels that share the pattern. Each level needs its own partial declaration that keeps its field list exactly as it is, including Level12's inline array allocations. Each level must be checked on its own, because each one must still compile with exactly one declaration of every member. If a field is declared in both parts, or dropped from both, the build fails. Before I finish, I also want to look for any script that reaches these public fields through a Level11 reference.

For verification, the project must build with no duplicate-member or missing-member errors. In the editor, each level's component should still show the same Inspector slots with their assigned objects intact. Running a level to time's-up should fade in the menu and its hidden copy as before. Finishing a level in timed and relaxed mode should drop score and time stars and count the points into the score and time texts as before. A small check that Level11.POZICIJA_X_KAMERE_ZA_SKRIVENU_POZADINU still equals 10000 would confirm the public constant survives.